The language accessor on LanReg has been renamed in this codebase, and this file still calls it by the old name. The message shown to the user after an ItemAdd run therefore won't resolve. It needs to call the current accessor so the file builds again and the localized notice is still logged and displayed the same way.

In the ItemAdd handling, after ProcessOLItem, the code checks PublicValues.x0662. When it is set, it logs the localized resource string 75 from RSMsgBoxes through PublicValues.x0189 and shows it in a MsgBox captioned "MailToFile". Both lines get the language object through LanReg.x0488. The project is moving to LanReg.LAN, and other callers are being updated to match: AddInCode uses LAN() in place of x0488(), and clsInfoScreen uses LAN() in place of Lang(). Once the old member is gone, this call site breaks.

The fix is a plain rename at these two call sites. The resource ID, string type, log prefix and message box style all stay the same, so users see the same text. I am keeping the existing form without parentheses, LanReg.LAN.ResString, which VB accepts for a parameterless member. I still need to search the rest of the project for any remaining x0488, Lang() or get_ResString calls. A test should confirm that when x0662 is true the same resource-75 message is logged and shown.